Three things misbehave. When more than one gamepad is connected, input breaks: a button held on one pad is reported as released, or pressed again every frame, because an idle second pad overrides it. Either pad should count, as if both were one controller, so that local play works with several pads attached. Objects drawn with drawObject2D also come out too large when their data has a drawing offset, because the offset inflates the drawn size. They should appear at exactly their own width and height. Finally, only the first texture filename slot starts as "none", and the other nine should too.

Right now getKeysJoypad allocates a single kbstate_directInput array before looping over jsstates. Inside the loop it fills that array from the current pad, then immediately runs the push/hold/pull/none comparison against prevkbstate_directInput and writes prevkbstate_directInput back. With one pad this works. With two, the comparison runs twice per frame. If pad 0 holds L and pad 1 is idle, the first pass records L as pressed and sets the previous value to 1. The second pass then sees 0 against 1 and reports pull. Next frame it is push again. An idle pad both hides the other pad's buttons and makes them repeat, and the last pad in the list always wins.

I want one state per frame, formed by combining all pads. So each pad gets a fresh kbstate_directInput inside the loop, and I OR it into a new kbstate_joypads array that lives across the whole loop. The transition logic then runs only once, when i is the last index, and reads kbstate_joypads both for the comparison and for updating prevkbstate_directInput. I considered keeping separate previous-state arrays per pad. That would still leave the question of how to merge the resulting push/hold values, and OR-ing raw states first keeps the existing four-way comparison unchanged. When jsstates is empty, the loop body never runs and nothing is copied, which matches how it behaves now. The DirectInput debug messages stay per pad.

In drawObject2D, the destination rectangle adds object data 7 and 8 to the position for x and y. That part is intended. It also adds them to data 5 and 6 for width and height. Rectangle takes a width and height, not a second corner, so the offset ends up enlarging the sprite. Width and height should be data 5 and 6 alone, and the position keeps its offset.

The texture filename initializer loops with i but always assigns index 0, so slots 1 through 9 stay null. Code that checks for "none" probably misreads them, so the assignment should use i. Whether anything already relies on a null slot still needs a look.

For tests, the joypad test should attach a second pad. With pad one pressing left and a button, both should show push. Then, with pad two pressing another button while pad one is unchanged, the first two should read hold and the new one push. That confirms an idle or extra pad neither hides nor retriggers keys. For drawing, I'd render the player to a transparent render target and count the non-transparent pixels. The player is 64 by 128 with a 32,64 offset, so the count should equal exactly 64 × 128.